The view state viewer fully deserializes whatever view state a page carries. When that state holds binary serialized data, the viewer creates objects of whatever types the page's author wrote into it. Such view state should still appear in the token tree, but without being turned into objects.

Right now the viewer runs ObjectStateTokenDeserializer over the state, which only reads tokens. It then hands the same bytes to the framework's ObjectStateFormatter to fill _decodedObject. A binary serialized token inside that state makes the formatter create instances of the types the payload names. The token parser already meets that token in its Token_BinarySerialized case, wherever it is nested. So I add a HasBinarySerializedData property to the parser, backed by a field. The field is cleared at the start of each Deserialize call and set in that case. The viewer calls the formatter only when the flag is false. Otherwise _decodedObject stays null and the token tree is still shown. Skipping the formatter is probably simpler than trying to limit which types it may create.

Clearing the field on each run matters, because one parser instance should not carry a stale flag from an earlier read. While I am in the parser, the Character token's size is wrong. It is always counted as 2 bytes, although a BinaryReader char read takes 1 to 3 UTF-8 bytes, so I compute the real count instead. The test builds state from 0xFF, version 1 and a binary serialized token around a BinaryFormatter payload of a Version. It should check three things: the message label stays empty, _decodedObject is null, and the tree reads Binary Serialized with the payload length, followed by ViewState Hash.